In the quota-sell page query method, the paged result is held in a variable named `v`. The name says nothing about what it holds, so the loop that attaches each document's style details (`skus`) is harder to read than it should be. Rename it to something meaningful. Behaviour, output and the returned object must stay exactly as they are.

The method builds SQL in `stb`, sets `pt.PrimaryKey` to `crdate`, and passes `pt` to `db.PageQuery` with the filter parameters (dates, depot ids and so on). It keeps the result in `v`. If `v` and `v.Data` are not null and `Data` has rows, it calls `SelQuotaSellSub` with each row's `id`. When the returned `DbArray` is non-empty, it adds it under the key `skus`. Then it returns `v`. The single-letter name is the only problem, because the reader has to look back to the `PageQuery` call to learn that it holds the page of document rows.

I'll rename it to `list` everywhere in the method: the declaration, the null and count checks, the indexed row accesses, the `Add("skus", ...)` call and the return. It is a local variable, so nothing outside the method needs to change. The null guards, the `Count > 0` check and the rule that only non-empty `skus` are attached stay exactly as they are. A test only has to confirm that the returned page, including the `skus` entries, is identical to before the rename.